The histogram window has two problems. Its title drops the translated "Histogram" prefix and keeps only the position text. When the user drags it below its minimum height, the window snaps back to 100, but the graph is still drawn at the smaller size. Both the title and the graph should come out right.

In the distribution form's resize handler, drawgraph_sub runs before the 100-pixel minimum is applied and before ResumeLayout. The bitmap is therefore sized to the too-short client area, and graphbox keeps that image after the window has grown back. The fix is to draw only after the size has been forced to the minimum. I also build sz from its own width rather than from ClientSize. As for the title, the drawing done during InitializeComponent's resize overwrites it. Reading title from the localized "度数分布" before InitializeComponent keeps the prefix. Drawing also leaks GDI objects (G, pens, brush, font, string format), so I dispose them on each redraw.

The test should check that the dist window's Text is the localized prefix plus " Position:12.000 whole data". It should also set the client height to 10 and check that both ClientSize.Height and graphbox.Image.Height come out as 100. This depends on graphbox filling the client area, which probably holds.